Running the tarot board under Mono has three problems. On close, no backup of the database is made the first time, because a backup is only written when an old one already exists. Downloading an update fails because the download folder is missing. A background colour that was never set comes back empty. Closing should always leave a backup whenever the database exists, downloads should work, and the board should start with a usable background colour.

On close, the backup check requires both the .bkp and the .mdb to exist before it deletes the old backup and copies the database. So when there is no backup yet, nothing is copied, and a backup is never started. The fix is to key the copy on the database alone and delete the old backup only if it is present. If the database itself is missing, nothing should happen, and that stays the case. In the download path, the code deletes the Download folder when it exists but never makes it again. Mono's DownloadFile probably does not create the folder for a backslash path, so I create it myself right after the delete, before TabletClear and the download.

At startup, after My.Settings.Reload, Mono probably saves a setting that was never set as an empty value, and BackColor then reads back as Color.Empty. I add a guard next to the existing Language default that sets it to Color.Transparent, matching how Language gets "es-ES". I should check that Transparent is a sane default for the form. A test should pin down that closing with no prior .bkp still produces one, and that an existing backup is replaced by the current database.